The test for a product id whose profile file is missing asserts more than users see: a null GetProduct(9) and a failed worker start mentioning the id. Rework it to check only the visible outcome: the logged missing-profile message, an empty list, and the warning box.

Today the test edits the config twice. First it adds id 9 and asserts that AppCfg.Cfg.GetProduct(9) is null and that the log holds "料型档案不存在：9/product.xml". Then it sets setProductID to 9 and asserts that BLL.InitBLL returns false with "9" in its message. Only after that does it open Work.Main and check for an empty list and the "当前产品信息为空！" box. The GetProduct and InitBLL checks pin internal return values that the user never sees. They probably do not reflect how the worker actually handles a missing profile, so the test is tied to the wrong contract.

I could instead change BLL so InitBLL fails here. But what matters is what the form does, so I'll keep the test on that. I'll fold both edits into one EditConfig call, keep the log check, drop the GetProduct and InitBLL assertions, and rename the test to say the list stays empty. The log check only means something if Work.Log holds this run's lines. The shared Work helper probably needs a look, since copying data/ may bring along a logs folder left by an earlier start.